The engine runs only on Windows today. It will not build or run anywhere else because it depends on Windows Forms to strip the window's minimize and control boxes and to minimize the game from the in-game menu. The goal is for the engine to build and run on Linux as well. The menu's minimize option should still send the player back to the desktop there. The audio engine settings file should also still be found on a case-sensitive file system.

The engine class imports System.Windows.Forms. It uses Form.FromHandle(Window.Handle) in two places. In Initialize, it clears MinimizeBox and ControlBox for full screen. In the menu handler's case 3, it sets WindowState to Minimized. On a non-Windows MonoGame build, Window.Handle is the SDL window rather than a Win32 HWND, so Forms cannot work there and probably is not available to reference at all. I'll put the using directive and both Form blocks behind #if WINDOWS. On Linux the removal of the control box has no equivalent worth chasing, so that block is simply skipped there. The minimize action still matters, so in the #else branch I call SDL_MinimizeWindow directly through a DllImport of libSDL2-2.0.so.0, handing it Window.Handle. That is smaller than pulling in a windowing library, and MonoGame already loads SDL2. The DllImport sits under #if !WINDOWS so Windows builds never try to resolve that library. It does need System.Runtime.InteropServices added.

Separately, the AudioEngine path is "content\\audio\\cortex.xgs" in lowercase. On Linux the case has to match the folder names on disk, which I expect to be Content and Audio, so I'll capitalise the path. Whether the backslashes resolve on Linux still needs a look. The project files probably also need a WINDOWS define set only for the Windows target. Testing should confirm both builds compile, that menu option 3 minimises the window on Linux, and that cortex.xgs loads there.